The "open folder" button currently starts Explorer with no argument, so it opens a default location instead of the selected node's folder. Also, widening the tree view can loop without end when the horizontal scrollbar never goes away. Explorer should open the right folder, and the widening should stop cleanly.

The folder button builds a Process for explorer.exe with an empty Arguments string, so Explorer opens its default view and ignores the node the user picked. The node's tag is a ClsNodeTag that carries PfolderName. Passing that value as the argument makes Explorer open the folder belonging to SaveNode. I should still check that SaveNode is always set, and that its tag always holds a ClsNodeTag, before this handler can run.

The widening loop adds 10 to SplitterDistance until GetScrollBarStatus for TVnodes reports either no scrollbar or only a vertical one. If the content is wider than the container can ever show, that condition never turns true. SplitContainer then probably clamps or rejects the distance, and the loop spins forever. So I also stop the loop once another 10-pixel step would push past Width minus Panel2MinSize minus SplitterWidth. A counter would cap the loop but could still hit the limit. The same guard is needed in the two similar loops on TVflows, which use steps of 15 and 10. A test should cover a tree wider than the form and confirm the loop ends with the splitter at or below that bound.